Setting a value on a column that is not revertible currently fails, because it tries to record the prior value. Asking for the old value of an index that has never changed also throws. Non-revertible columns should simply take new values, and OldValue should return null whenever there is nothing recorded.

The setter compares the new value with _Data[index] using ordinal comparison and returns early when they match. Otherwise it goes straight to _OldValues.ContainsKey(index). When a column is not revertible, _OldValues is null, so any real change dereferences null. The doc comment for OldValue already says it returns null for non-revertible columns. It also admits that the dictionary indexer throws when an index has no recorded change, which makes callers catch exceptions or check first.

I'll add a guard right after the equality check. If _OldValues is null, the setter writes _Data[index] and returns, skipping old-value bookkeeping entirely. I am not creating the dictionary lazily, because that would quietly make the column revertible. For OldValue, I'll use TryGetValue so an index that never changed yields null rather than an exception. The doc comment then needs updating so it no longer promises that an exception is thrown. Tests should cover three cases: setting a value on a non-revertible column stores it; OldValue on an unchanged index returns null; and on a revertible column OldValue still returns the recorded prior value after a change.